In the tubular chord/branch connection's load table, the moment cells (right and left chord moment, and each branch's in-plane and out-of-plane moments) do not behave as moments. A moment entered or loaded into a record does not display, copy or read back correctly in the grid. The moment columns should treat their values as true moments, so that what the grid shows matches what the load record holds. A test should guard this.

LoadsChordBranchesRecord_VM starts every moment field as 0.0.FromDataType(DataType.ForcePerLengthMagnitude). The nearby comment says this matches the QuantitySpecifications on the moment properties and that the two must be kept in step. A moment is force times length, not force per length. I need to check whether the specifications on the moment properties declare a moment. If they do, the grid column's example value and the held quantity are different kinds. When the worksheet transforms a held moment into the column's units for display, copy or parse, the value comes out wrong.

The fix is to create each moment field with DataType.Moment and to reword the comment to match. That covers both chord moments and the in-plane and out-of-plane moments of branches 1 through 6. Axial, shear and point loads stay as ForceMagnitude. I also need to confirm the property specifications really say Moment. If they still say force-per-length, they have to change as well, or the column and the field will still disagree.

For the test I build a TubularChordBranches connection and give its loads one record whose RightChordMoment is 5 kN·m. I then wrap it in LoadsChordBranches_VM and build the worksheet structure from the resulting records with WorksheetStructureConstructor. For every QuantityColumnData, the value held by the row should keep its base number when it is transformed to the column's ExampleValue. That checks every quantity column, not just the one I set. I also assert that RightChordMoment comes through as 5e6 in base units, so the check does not pass trivially on zeros.